A newly registered guest starts with no villager, launcher or icon status saved. The villager, launcher and icon menus then misbehave for them. A new guest should own the first villager, launcher and icon in each slot. The other villagers should be for sale, launchers should follow the server's lock settings, and icons should sit behind cards.

When combu sets up a player's data, it seeds only "selectedVillagers" if it is null, with the first villager in each slot. It leaves "villagerStatus", "launcherStatus" and "iconStatus" unset. A fresh guest therefore reaches the customise menus with null status strings. Those menus probably read them to decide what is owned, purchasable or locked. I'll default each one with the null-coalescing pattern so existing players keep what they have. For villagers I build, per island letter A through Z, the letter followed by 1 and then zeros, so the first is owned and the rest are for sale. Launchers come straight from the server setting vv_launcherLocks, not a hard-coded string. For icons, each island gets a 1 and then 24 entries of -4, meaning behind 4 cards.

A test should register a guest and check three things. The second villager should ask for coins and show no lock. The launcher lock text should come from the server, with the first launcher chosen. The second icon should report 4 cards needed while the first is selectable. I'm unsure the icon string's layout matches what the menu's parser expects per island, so I should check that.